In the section viewer, three things go wrong after a file is loaded. When I step to a neighbouring section, the hex window shows a different section from the picture. The magic-search results pile up: every picture update adds another results label to the window and none is ever taken away. And File > Save Image... does nothing at all. I want the hex view to always match the picture, a single results display that refreshes in place, and Save Image to write the current picture in the format chosen under Image Format.

Right now `updateImage` asks the controller for a picture in direction `ve_denum`, then calls `updateHexForm(ve_denum)`, which calls `getHex` with that same direction. My reading is that `getImage` moves to the neighbouring chunk before drawing it. Then `getHex` steps a second time from there, so after a LEFT or RIGHT the hex text is one chunk further along than the picture. The old comment claims both "show the same chunk", but only CENTER really does that. The simplest fix is to let the move happen once, in `getImage`, and ask for the hex at CENTER. I would rather not teach `getHex` to skip its own move, since it probably has other callers that rely on it. The companion viewer has the same hex call and needs the same fix. Its info label also still shows a hard-coded "N/A" where it should show `getMagicSearchResults()`.

The results text goes into a new `Label` added to `displayPanel.Panel2` on every update. Nothing removes those labels, so they collect and probably overlap. I will keep one label docked to fill the empty lower half of `detailPanel` and create it only when that panel has no controls yet. After that, each update only sets its text.

The Save Image menu item has no Click handler wired to it. I will add one that does nothing when `imgBox.Image` is null or when the user cancels the file name. It should open the stream with `using`, write nothing if `getRWFileStream` returns null (for example, when the overwrite question is refused), and otherwise save in the format that `xo_format_select` maps to. Tests should load a small file, step left and right, and check that the hex text matches the drawn chunk. They should also check that repeated updates leave exactly one results label, and that a save produces a file readable in the selected format.